Crystals are not persisted. Whatever the player earns or spends, the next load resets Now_Crystal to a fixed 7,777,777 instead of the saved value. Every new session therefore starts with a huge crystal balance, and spending is never carried forward. The crystal count should be stored and loaded like gold. A fresh or reset save should start at zero. The lobby label and the purchase rules should then reflect the player's real balance. The tests that assume the hard-coded figure need updating to match.

In PlayerData.Load, Now_Gold is read with PlayerPrefs.GetInt("Now_Gold"), but Now_Crystal is simply assigned 7777777. So even when Save writes the crystal count (I'll confirm it does, probably under the same "Now_Crystal" key), the value is thrown away on load. The fix is to read it back with PlayerPrefs.GetInt("Now_Crystal"), the same way gold is read. A missing key then yields 0, which is the right starting balance for a new or reset save. I don't want a special default here. Keeping a large stock default would just hide the bug.

The save round-trip test currently asserts 7777777 "as the first commit has it". Instead it should set Now_Crystal to 90 before Save, zero it together with gold, reload from the file, and expect 90. The reset/paid-path test should also assert that crystals come back as 0 alongside the 2500 gold.

Several lobby tests relied on the fake balance: the crystal label, skill unlock, item purchase, gold recharge and the failed in-app path. All but the failed in-app path now have to seed Now_Crystal before Open(), because the lobby loads the save, and then assert concrete remainders such as 30→20, 25→5 and 23→3. In the skill-rules test, setting 5 after Open() would work only by accident, so it moves before Open() too. The untouched in-app failure case should show 0.